Tests whose objects listen to mouse input each define the mouse events themselves, and they do it differently. One defines pressed, moved and released. Another defines only moved and released, and only when moved is missing. The mouse input events should be set up one consistent way in the shared headless test helper.

The headless engine helper starts the texture and graphics managers. It does not define the mouse input events that the engine's input manager would normally define at start. Because of that, tests that build scrollable lists or heist UI define the events inline. The scrollable-list test checks each of MousePressed, MouseMoved and MouseReleased separately. The heist test only checks MouseMoved and then defines moved and released, so it never defines MousePressed. It could also try to define released twice if that event already existed without moved. I'll add a static method next to the start code that loops over all three and defines each one only if EventsService does not yet report it registered.

Checking each event on its own keeps the call idempotent across tests that share the static EventsService, so repeated or mixed calls are harmless. This helper needs Kraken.Core.Events, and those test files probably no longer need it. Both tests should keep passing when they run in either order.